The premium and standard reveal paths in ChoiceExtendedOneToManyManager reach the audio manager through a singleton accessor named AILGCGFFIBA(). The name says nothing about what it returns, which makes these sound fallback chains hard to read and review. Callers should use a plainly named instance accessor with the same behaviour. No sound should change: each chain should still try the same clips in the same order and stop at the first one that plays.

Both reveal branches use an if-chain of negated PlaySfx/PlaySfxOptimized calls joined with &&. A call runs only when the one before it returned false, and the last call runs only when all three fail. In the premium branch, AILGCGFFIBA() supplies the first call, playing "p". In the standard branch it supplies the third call, which plays "avatarcollectionsnotifdeleted" followed by the AnthologyIndex of Account.Instance2.GetFallbackSlot(). The trouble is only the accessor's name: it is unclear what it means or how it differs from its siblings, and the surrounding comments have to spell out logic that the code should make plain.

The code already has GetInstanceChecked, GetInstanceVerified, SharedInstance and GetSnapshotInstance, and I could switch these calls to one of them. I don't, because those probably carry their own semantics, and I haven't confirmed that any of them returns the same object under the same conditions. Picking one could quietly change which manager instance plays the clip, or whether it plays at all. So I only rename, to GetInstance(), and keep the behaviour behind the accessor exactly as it is. I leave the argument strings, the bool flags, and the order of operands in each chain alone, so the short-circuit behaviour stays the same.

The declaration in AudioManager needs the matching rename. Every other call site of AILGCGFFIBA() in the project has to move too, or the build breaks, so I need to search the whole project rather than trust these two branches. The main check is a clean compile. After that, a test should pin down the fallback order in each branch: the final clip plays only when all three earlier calls return false, and a success from the GetInstance() call stops the chain at that point, as the old accessor did.